On devices whose locale uses a comma as the decimal separator, the saved joystick settings don't survive a save and reload. Writing the position, size and alpha produces extra commas, and reading them back misparses the values. Joystick settings should save and load identically whatever the device's regional format.

JsInfo.ToString builds "x,y,size,alpha" with string.Format, which uses the current culture. Under a culture like de-DE, a value such as 1.5 comes out as "1,5". The comma separator then gets mixed with the decimal comma, so Split(',') yields more parts than expected and the fields shift. AssigedWithString also calls float.Parse with the current culture, so even clean input is read with locale rules. The fix that fits this format is to pin both directions to CultureInfo.InvariantCulture. Switching the field separator to something else, say a semicolon, would leave parsing culture-dependent and would break strings already saved in the current format. With the invariant culture, the decimal point is always '.', so a comma only ever separates fields.

The doc comment should say this instead of warning that parsing follows the current culture. Input with fewer than four parts still throws. Other saved floats probably need the same treatment, which I still need to check. A test should set CurrentCulture to de-DE, save, reload, restore the original culture, and then assert the values round-trip.